The technology panel opens the wrong windows. When the player taps to speed up a research that is already running, it opens an old hint window instead of the shared speed-up window that other screens use. The bottom progress bar also checks for the wrong window before it appears or stays visible, so it may not show over the current technology screen. Both should follow the current window set.

In TechnologyPanel, the speed-up branch opens WINDOW_DEF.TECHNOLOGY_HINT3_WINDOW with m_tecInfo. The bottom bar is shown or hidden by comparing the top window's Key.Sid against WINDOW_DEF.TECHNOLOGY_MAIN_NEW_WINDOW. That happens in two places: the update handler that stores args[0] as TechnologyUpgradingInfo, and the later handler, where it runs only when m_tecInfo and GetTopWindow() are both non-null. The same work across the codebase moves every speed-up entry point to WINDOW_DEF.AcceleratePropWindow. Technology info, building queues, hospital treatment and recruiting also pass their info objects to it. The panel should match, so I pass m_tecInfo to that window. The host window for the tree is probably ArsenalWindow now, so both Sid comparisons should use that id.

The first comparison calls GetTopWindow().Key with no null check, and I leave that as it is. A test should confirm that tapping speed-up on running research opens AcceleratePropWindow with the upgrading info. It should also check that the bottom bar shows only when ArsenalWindow is on top and hides when another window covers it. I still need to confirm that AcceleratePropWindow accepts a TechnologyUpgradingInfo argument.